The keyboard command classes use a bare -1 to mean "pick the command automatically". It appears in the base constructor check and in the default parameter of every derived constructor (Down, Up, IncrDown, IncrUp, DecrDown, DecrUp, Absolute, Joystick). The existing comment already calls this value "Auto", but the code never names it. Action values are also converted to numbers through an unexplained double cast. The summary of the binary-reader constructor wrongly says unknown ids are skipped without consuming their payload. I want this cleaned up without changing behaviour, so readers can trust the code and its documentation.

Today the base constructor checks `command == -1`. Only in that case does it call GetCommand(zuordnung, action). If the lookup returns 0, it throws an ArgumentException with a German message that includes the zuordnung and the action as a number. Any other value, including 0, is stored unchanged. Each derived class repeats `int command = -1` as its default. Because the sentinel is spelled out in nine places, a reader has to work out its meaning each time. The comment "Only -1 (Auto) triggers the lookup" already names the concept, so the code should name it too.

I will give the sentinel one named constant on the class with the value -1 and use it in the comparison and in every default parameter. It has to be a compile-time constant, not a static readonly field, because C# only accepts constants as default argument values. Keeping the value at -1 means existing callers that pass -1 explicitly behave exactly as before. Callers that rely on the default also get the same behaviour. An enum or a nullable int would be a cleaner model in theory. But either would change the public constructor signatures and break callers, for no real gain.

The `(int)(short)action` casts appear in the exception message and in SelectCommand. The intermediate short cast only matters if an action value falls outside the short range. The defined actions run from 1 up through DecrUp, Absolute and Joystick, which are small numbers. For every defined member, a plain `(int)action` gives the same result and reads more simply. I still need to check the enum's underlying type to be sure nothing depends on truncation. SelectCommand keeps its logic unchanged: index is the action minus one, and anything beyond DecrUp falls back to values[0].

The summary on the BinaryReader constructor says unknown ids are skipped "without consuming their payload". That contradicts what the reader has to do to stay aligned with the stream: an unknown field's payload must be read past, or the next tag would be parsed from payload bytes. I will correct the wording to say unknown ids are skipped together with their payload. Before relying on the new wording, I should confirm that the loop body actually skips the payload. The loop's end condition, a negative length marker, stays as described.

There is also an indentation slip in the Indusi reader. The assignment of _modus under `if (headerLength == 3)` sits at the same depth as the `if`. That makes it look unconditional even though it is the if-branch. I am fixing the indentation alongside this; it changes no behaviour. Other callers that pass -1 literally could move to the named constant over time, though they keep working as they are.

Tests should pin down that nothing has changed. Constructing any derived command without a command argument must still perform the automatic lookup. A pair whose lookup returns 0 must still throw ArgumentException, and the message must carry the numeric action value. Passing 0 or any explicit non-sentinel value must be stored unchanged. A round trip through the BinaryReader constructor should include an unknown tagged field followed by a known one. That checks the known field is still read correctly after the unknown one is skipped with its payload.